There is currently no way to open the button monitor (Form2) directly at startup. Users want to launch the program with a "/monitor" argument, choose a controller, and see the button monitor, so they can check the pad's inputs without going through the settings flow. Separately, when the saved settings name a controller that is not attached, those stale settings should be discarded, not left behind.

Main takes no arguments now, so the program can't tell a monitor launch from a normal one. After GameButton.CreateInstance and the Gamepad.GetDevice() > 0 check, it branches only on whether "AbsorberSettings" exists. I'll give Main a string[] args parameter and put a first branch in front of the settings check. When args[0] is "/monitor", it shows FormDeviceSelect as a dialog. If Gamepad.selectDeviceName is not "none", it calls Gamepad.SetJoystick and shows Form2 as a dialog. A cancelled selection just falls through and exits. The settings file is left alone on this path. I have to check args.Length first so that a normal launch with no arguments doesn't index past the end.

In the path where the saved device isn't attached and the user picks another one, the old file stays on disk while FormButtonSetting runs. The existing comment says the file appears only if FormButtonSetting saved it. Deleting "AbsorberSettings" right after SetJoystick makes that comment true, so cancelling won't leave a file that names the wrong controller. Tests should cover three things: "/monitor" opens Form2 only after a device is chosen, no-argument startup behaves as before, and cancelling button setup with a missing device leaves no settings file.